The drawing micro games have no tuning of their own in the shared configuration holder. Their play time, the share of the canvas that must be covered to win, and the brush size should come from a JSON config file, with values per micro game key and per difficulty, so designers can adjust them without code changes.

Today the holder in Landano.CYLAVEL.Common creates and loads each micro game's config in its constructor through CreateAndLoad, keeping each one in a private field such as m_PuzzleConfiguration and exposing it through a read-only property. The drawing games have no entry there, so nothing they read can be tuned. The config class is being written alongside this, as an ABTestableConfiguration keyed by micro game ID. I only need to wire it in the same way as the others. That means a field, a CreateAndLoad<DrawingGameConfig>() call next to the puzzle config, and a DrawingGameConfig property. A separate loader inside the drawing games would break the pattern every other micro game follows and would probably miss the refresh and A/B handling of the base class.

There is one edge case. The key indexer returns null when the file has no entry for a key, and the collection is only assigned once a JSON file is present. So the drawing game code that uses the property probably has to handle a missing entry, and I still need to check that. A test should confirm that the property returns the loaded instance and that a known key resolves to its per-difficulty lists.